When the player status dialog is open and the user asks to add players for an export, the new players are added to whatever playlist is currently open in the editor. They should go to the playlist (player group) of the players the dialog is showing. If the user opened the status dialog for one group's players while editing a different playlist, the export targets the wrong playlist. The request is to add players to, and export for, the group that the displayed players belong to.

Right now `_show_player_status_dialog` wires the dialog's `PlayerAddRequested` event to `AddPlayerHandlerEvent`. That handler takes only the mode and the callback, so it has no idea which players the dialog is showing. It reads `ManagerService.EditInfoManager.CurrentPlaylist` and uses that playlist's GUID for the player picker (`_show_export_select_player_dialog`) and for `SyncronizeCommandParams`. That is the bug. The editor's current playlist has nothing to do with the players in the dialog, so the two can differ.

The dialog already gets `players`. I want the handler to see them. The event delegate type `PlayerAddRequestEventHandler` has a fixed signature, and changing it would mean editing the dialog as well. So I keep it and attach a lambda that captures `players` and forwards them as an extra `shownPlayers` argument. The line that detaches the handler today builds a new delegate from the method group. That no longer works with a lambda, so I store the lambda in a local and use that same instance for both `+=` and `-=`. Otherwise the handler would never be removed. In the handler I get the group ID with `ManagerService.PlayerGroupManager.GetGroupID(shownPlayers.First())` and use it wherever `playlist.GUID` was used before.

Some edge cases. `First()` throws if `players` is empty. Probably the dialog is never opened with no players, but that needs a look at the callers. I am also assuming all shown players are in one group. If they can be mixed, taking the first player's group is a guess. I should also check that `GetGroupID` returns a GUID that works as a playlist GUID for the picker and the sync command. The Google-service branch and the callback-always-runs behaviour stay the same.

A test should open the dialog for players in group A while the editor has playlist B open, and check that the picker and the sync parameters get A's GUID. It should also check that after the dialog closes the handler is detached, so no handler fires twice.